The maintenance vehicle HTTP API module already asks for the MaintenanceVehicleDbContext at startup so it can make sure the database exists. But no context is defined that exposes teams, team vehicles, notices and notice vehicles. There is also no object mapping between those entities and their DTOs. As a result, the team, team vehicle, notice and notice vehicle features cannot store data or return it through the API or the new web pages. I want all four to persist and map correctly.

Right now the module depends on AbpAutoMapperModule. PreConfigureServices registers the module's assembly as an MVC application part. During application initialization it opens a scope, resolves MaintenanceVehicleDbContext and calls Database.EnsureCreated. That code only makes sense if a context with sets for the module's entities exists. It also needs AutoMapper maps for the app services to convert entities to DTOs and create/update DTOs back to entities. Neither is in place for HmvTeam, HmvTeamVehicle, HmvNotice and HmvNoticeVehicle. That leaves the UI pages for notices and team vehicles, and the notice edit form with its VehicleIds list, with nothing behind them.

I'll define the context next to the module as a plain EF Core DbContext, using a primary constructor that takes DbContextOptions. It gets one DbSet per entity. Beside it goes an AutoMapper Profile with two maps per entity: entity to its Dto, and CreateUpdate…Dto to the entity. Keeping both in the module file keeps this small module self-contained, and separate files would add little. PreConfigureServices can become expression-bodied while I'm here; that is purely cosmetic.

Some edge cases and follow-ups need care. EnsureCreated only builds the schema when the database does not yet exist or has no tables. An existing database will probably not gain new tables, so that needs a look before deploying. The profile still has to be registered with AbpAutoMapperOptions, and the context has to be registered with its provider, in ConfigureServices. I still need to check that both happen. The reverse maps may leave members like Id or audit fields unmapped, so a test should run AutoMapper's configuration validation on the profile. A second test should round-trip each entity through its DTOs, and a third should confirm that EnsureCreated produces all four tables.